The reply dispatch for serial and TCP/IP devices is hard to follow. It branches on bare numbers such as 100, 100 + 256 and 100 + 256 + 256 + 1. The variable named Dev_adr actually holds the reply length, the delegates are called w1 and w2, and other locals have names like list3, list1, b1 and obj. I want this code to read clearly and to stay in step with the project's shared request-id definitions. Every reply must still be routed exactly as it is today: same devices, same handlers, same address arithmetic.

Today ComPortEventUIThread and IP_EventUIThread read a status code, a byte and a ushort response code through GetDataInfo_COM or GetDataInfo_IP. They then route on that code. A code above 100 and at most 100 + 255 is a parameter poll for address code − 100. A code above 100 + 256 and at most 100 + 256 + 255 is an archive read for address code − 256 − 100. Exactly 100 + 256 + 256 is a program read and one more is a program write. The remaining codes go to a switch: 3 is the test, 1 is the first search poll and 2 is the second. The two methods are near copies of each other, so every magic number appears twice, and the ranges have to be worked out by hand each time.

The real problem is naming. COM_Code is not a COM port; it is the id of the request the reply belongs to. Dev_adr is not an address. It is passed straight into DataR, ArcReaderHandler and the program handlers, and in the test branch it sizes the array and bounds the loop, so it is a length. In the test branch, the out parameters of GetDataD_COM and GetDataD_IP are called wait_time, BC and UC, which hides that they carry the device address, the Modbus function and the register address. I'll rename these to req_id, len, dev_adr, mb_function and reg_adr, and rename w1 and w2 to search_com_handler and search_ip_handler.

For the numbers, I'll use the existing REQ_ID values and not add local constants. The dispatch then agrees by construction with whatever side issues these ids. Range checks become req_id > (int)REQ_ID.DEV_ASK_START and <= DEV_ASK_END, and the address becomes req_id − DEV_ASK_START. The same pattern applies to the DEV_ARC pair, and exact matches use DEV_PRG_START_READ and DEV_PRG_START_WRITE. Switch labels have to be constants of the switch type, so they take (ushort) casts of TEST, SEARCH_DEVS and ASK_SOME.

This only holds if those members equal the old literals. DEV_ASK_START must be 100 and DEV_ASK_END 355. DEV_ARC_START must be 356, because the old archive address was code − 256 − 100, and DEV_ARC_END must be 611. The read and write ids must be 612 and 613, and TEST, SEARCH_DEVS and ASK_SOME must be 3, 1 and 2. I still need to check the enum definition against each of these. An off-by-one in a START value would quietly send every reply to the wrong device, because the lower bound is exclusive and the same value is subtracted to get the address. The comment that says 105 goes to address 5 should stay true.

Alongside this I'll tidy the rest of the file. list3 becomes so in the SCADA loader, list1 becomes selected_devs in DG_dev_delete, b1 becomes icon in the survey toggles, and obj becomes DP in main_list_sel_change. I'll drop the unused list1 in one_arc_dev_open and the stray double semicolon after the file name. The comments that mention w1, w2, Dev_adr and COM_Code need updating to the new names. Dev_search_menu_click assigns the new handler fields, and nothing else should refer to the old private names.

The routing should be tested at its boundaries for both transports. Ids just above and at the ask range limits should reach DataR for the right address, port or IP and device type. The first and last archive ids should reach ArcReaderHandler with the same address as before, and the two program ids should reach their handlers. For the test id, len should size the array and set the number of lines shown.